In the ActionPad editor, copying the selected controls does not yet work as expected. Each new copy should become the source for the next paste, and pasting should start again at the original position instead of carrying over the offset from earlier pastes. The Undo and Redo commands stay available even when there is nothing to undo or redo, or when the pad cannot be edited. Copy and Delete should be available only while at least one control is selected, and Paste only once something has been copied. That way the menus and shortcuts reflect what the user can actually do.

Undo and Redo currently have execute handlers that call `editorUndoRedoManager.Undo()` and `Redo()`, but nothing decides whether those commands are enabled. I am adding a can-execute handler for each. Each one requires `ControlManager.IsEditable` together with the manager's `CanUndo` or `CanRedo`, so the commands turn off in read-only mode and when the history is empty.

For Copy, I store the selected controls' `Spec.ID` strings in `pasteObjectList` and reset `pastYokoOffset` and `pastTateOffset` to zero, so the first paste after a new copy starts from no offset. `CanPasteControls` is then set only when the list is not empty. I keep IDs rather than the view models, so the paste looks up the current controls when it runs. An edge case to check is a control deleted between copy and paste; how the paste path handles a missing ID still needs a look. The copy only happens when `CanCopyControls` is true and `IsExistedApControl()` returns false. That second guard is an existing check whose exact meaning is unclear to me. Copy and Delete availability follows the selection: on every selection change both flags are set from `SelectedViewModels.Count > 0`.

These handlers still have to be wired up. The command bindings and the subscription to the control manager's selection-changed event live elsewhere and need checking. The paste-offset dialog's edit box is being renamed from `TBox1` to `HoriontalOffsetEditBox`, so the markup and the paste call here must use the new name. Tests should cover four things: a copy resets both offsets, and the next paste lands unshifted. An empty selection leaves Copy and Delete disabled. Undo and Redo are disabled when the pad is not editable. Undo and Redo also follow `CanUndo` and `CanRedo`.